When a kill combo finishes, its timer duration is reset to the class default. Any custom duration that was in effect when the combo started is lost. The combo should go back to whatever duration it had at the start of that combo, so per-instance or externally set durations survive across combos.

Today, AddKill increments killCount, shows the combo table and starts a timer with timerDuration. The completion path awards points * killCount, then sets timerDuration back to defaultTimerDuration, clears shownComboPlate and zeroes killCount. The timer duration probably gets changed during a combo, so some reset is needed. But resetting to defaultTimerDuration throws away any value that was set before the combo began, such as a subclass or caller using something other than 100. I can't use defaultTimerDuration as the restore point, because it is a fixed baseline and not the value the combo actually started with.

So I will take a snapshot. On the first kill, when killCount is 0 before the increment, I store timerDuration in a private startTimerDuration field. On completion I restore from that field. The snapshot has to happen only on the first kill, or mid-combo changes would overwrite it. Completion already resets killCount to 0, so the next combo captures a fresh value. A test should change timerDuration before a combo, let it complete, and check that the original value comes back and not 100.